The code that fills the revival-details template is hard to read. The local variables passed to the revival calculation are named after character positions (left, middle, right), which says nothing about what they hold: a plan, a mode letter and today's date. There is also a redundant conversion on the year. I want this section tidied so the arguments read as what they mean. The rendered output must not change in any way.

While building the template, the code substitutes "FirstYear" with Year.ToString() and "SecondYear" with Convert.ToDouble(Year) + 1. Year is probably already a string property, so the ToString call adds nothing. I will pass Year directly, but I still need to check its declared type and the SafeReplace signature. If Year turns out not to be a string, that call would no longer compile. I am leaving the SecondYear arithmetic alone.

In the lapsed-policy branch, three locals feed SurrenderValues.GetRevialDetails. middleChar is just an alias for PolicyPlan. leftChar is the first character of PolicyMode. rightChar is today's date formatted as dd/MM/yyyy. The names describe where each value sits in some string, not what it is, so a reader has to trace each one to understand the call. I will drop the alias and pass PolicyPlan directly, since GetGstRate already receives it on the same line. The other two become modeLetter and today.

I am keeping the same expressions and the same argument order, so GetRevialDetails gets identical values and the '*'-split results map to InsDue, LateFee and the other fields exactly as before. Substring(0, 1) on PolicyMode still throws if the mode is empty; this tidy-up neither adds nor removes that risk. I am not renaming GetRevialDetails itself, because the spelling may be used elsewhere. A useful test renders a lapsed policy's template with a fixed plan, mode and year, and checks that FirstYear, SecondYear, InsDue and LateFee come out unchanged.